Places on the map are meant to hold loot at their drop points, but today nothing is laid out there. When a place is generated, its drop points should get drop containers sitting on the ground, filled from the container's drop table for the player's level. When the player empties one, the game should stop remembering that drop for the place.

Today the manager's take-all path reads the current container's items, hands them to the add-item group and refills the container's storage from what remains. It never notices that the container is now empty, and nothing outside can react when that happens. Nor does the manager have a way to create a container at runtime. The place generator's drop generator needs both: it has to build a container at a point, and it has to forget the saved drop once the container is emptied.

I'll add a `Create` method that makes a GameObject at the given position and builds a `Container` from the model. The container gets a per-instance uid (the model uid plus the instance ID), so several containers of one model don't overwrite each other in `Containers`. It also gets a cache holding the drop point and surface, plus onOpen and onClose callbacks. I fill it from `model.Content.GetEntries` at the player's level, falling back to 1 when there is no player manager or player. That fill needs `FillStorage` overloads for item entries and a working `SetStorage`. After take-all, I'll invoke `OnClose` only when every cell is empty, so a partial take doesn't clear the save. The `_playerManager` field still has to be injected, which needs a look.

A test should generate a place with drop points over a collider and check three things: every container comes from the right model, each sits on the ground height, and taking everything drops the saver's record for the place.